The tracing in UnmanagedBuffer does not fit the trace levels we now use. Its routine entry traces (constructor, ToStructure, ToPtr, dispose) and its failure messages (buffer too small, exceptions while freeing) sit on levels that do not match the current scheme. The new named pipe client and server push every message through a short-lived buffer, so this matters more now. Routine buffer activity should appear only at the most detailed setting. Real problems should still show at the coarser settings, so pipe traffic can be traced without drowning the log.

UnmanagedBuffer traces at several points. The constructor opens a FunctionTrace at FunctionTraceLevel.Debug and records the size and managed thread id. ToStructure and ToPtr each open a trace at Debug. SafeDisposeObj opens one at Debug with the thread id, disposing flag, front guard pointer and size. On failure, ToStructure logs "Error, Allocate buffer too small" at FunctionTraceLevel.Event, with the struct size, the space left after index, and m_source. The two catch blocks in SafeDisposeObj log at FunctionTraceLevel.Edges, one for COMException and one for any other Exception, and then rethrow.

The trace level names in use have moved on. The new pipe classes already call FunctionTraceLevel.Error and use FunctionTrace.Enter with no level. The level set this class needs is Full, Summary and Short, and Debug, Event and Edges do not belong to it. Volume also matters. NamedPipeClient.Write and NamedPipeServer.Write build a buffer with UnmanagedBuffer.AllocCopy for each message and dispose it right away. Every message therefore goes through the constructor trace and the dispose trace, and probably through ToPtr as well. Those entries have to sit at the level that is only on when someone wants everything.

The plan is to map each call to the level that matches its purpose. The four routine entry traces go to Full. The buffer-too-small message means a caller asked for more than the buffer holds, so it goes to Summary, where it shows in a normal log. The two dispose exception logs go to Short, so a failure while freeing is still recorded, even though the exception is rethrown. I considered dropping the entry traces, since AllocCopy is called so often. I am keeping them at Full because they are the only record of thread ids and guard pointers when a double free or a cross-thread dispose needs chasing.

The behaviour must otherwise stay the same. The format strings and their arguments do not change, including the {2:X} pointer formatting. ToStructure still sets msg to a new T and returns false when nSize is greater than nSpace. nSpace is still zero when index is not below m_length. Both catch blocks still end in a bare throw, and the general catch still calls trace.Except(e) before it logs. In the other files, I should search the project for any use of FunctionTraceLevel.Debug, Event or Edges. If those names are gone, any leftover use fails to build. If they still exist, the traces end up split between two schemes, and the mapping should match the one I use here.

One edge case needs care. The dispose trace formats m_frontGuardPtr before anything is freed. That only affects the text of the trace, so raising its level changes nothing else. The COMException message also prints m_source, which is set from the MethodBase passed in. For the pipe writes that is Write's own method, which is useful at Short.

For tests, I would attach a listener that captures trace output, set the level to Summary, then allocate a buffer, call ToPtr, and dispose. The entry records for those calls should not appear. Then I would call ToStructure with an index near m_length, so the struct does not fit. That should return false and produce exactly one "Allocate buffer too small" record. At the Full setting, the entry records should appear again with the size and thread id.